When the form opens, the kind selector and the related attribute menu items start out inconsistent with the "no address table open" state. This can leave options looking usable before a table is loaded. The kind list and its menu state should start cleanly reset, so the initial screen reflects that nothing is open yet.

Right now, screen initialization sets tscAddressNo.SelectedIndex to 0 and then tscKind.SelectedIndex to 0. Index 0 is the read-only "all" view with no new-row line. Nothing resets the kind list or the attribute-check menu state first, so whatever the designer populated stays in place and the menus don't clearly reflect that no address table is open. I'll add a ClearKindList helper and call it just before tscKind is selected, so the list starts in a known state. The helper needs two named states, so I'll add the constants STATUS_CHECKATTR_FALSE and STATUS_CHECKATTR_TRUE, mapped onto FormEnum.TOOL_STATUS.INIT and OPEN. That reuses the existing tool-status enum instead of introducing a new one.

There is one edge case to handle. After clearing, tscKind must still contain an item at index 0, or setting SelectedIndex = 0 will throw. ClearKindList therefore probably has to repopulate at least the "all" entry. Tests should confirm that a freshly opened form shows kind index 0 selected, read-only, and with the menu in the INIT state.